The server-host task that watches built executables, syncs them, works out their code changelist and queues smoke-test and metrics jobs no longer builds. The rest of the automation code now uses the relocated configuration library in the `LORVIVIO.Configuration` namespace, and its project object exposes the default branch as an object rather than a bare name. This task still refers to the old namespace and the old property. It needs to compile against the new configuration API and keep working as before: same platform detection, same restricted-platform parsing, and the same warning when a requested branch is missing.

This task imports `LORVIVIO.Base.Configuration` and, when `Config.Project.Branches` lacks the requested `Branch`, logs a warning that uses `Config.Project.DefaultBranchName` before falling back to "dev". The configuration types now live under `LORVIVIO.Configuration`, and the new jobs and tasks alongside this one already import that namespace. So I switch the import. I get the default branch name through `Config.Project.DefaultBranch.Name` in the warning, which is probably where the old property's value now lives. The hard-coded "dev" fallback and the rest of that branch check stay exactly as they are.

Switching the import makes the bare name `Platform` ambiguous. The file already imports the `LORVIVIO.Platform` namespace, and the new configuration namespace probably brings in another symbol with the same name. That matters here because `ParseRestrictedPlatforms` builds a `List<Platform>`, and `DetectPlatform` iterates `Enum.GetValues(typeof(Platform))`. I could qualify every use, but that clutters the method bodies. Instead I add a `using Platform = LORVIVIO.Platform.Platform` alias inside the namespace block, so the existing bodies keep resolving to the enum unchanged. I also spell out the full type on those two methods' return types, so the signatures are clear without the alias.

I also drop the `Smoketest` and `Jobs.Exceptions` imports. I believe nothing in this file still needs them, but the build will confirm it. If anything does, I put it back or qualify it.

Beyond a clean compile, a test should pin down two things:
- **Missing branch:** it still logs the default branch's name and proceeds with "dev".
- **Platform detection:** `DetectPlatform` still maps an executable path to the same enum value as before.

Other users of `DefaultBranchName` or the old namespace elsewhere still need a look.